When color coding is cancelled or the app shuts down mid-run, two things go wrong. Declining to save still leaves the stored resume point, so the next run skips players whose colors were never written. Saving partial results can collide with coder threads still adding notes. Also, on normal completion the run can be reported as finished before the notes file is saved or its error recorded. Results should stay consistent in all three cases.

Today, on cancel or shutdown, the worker asks whether to keep the colors gathered so far. On Yes it calls onGameNotes.SaveFile with no lock, even though the coder threads may still be adding to onGameNotes under lockObj. On No it does nothing, which leaves CurrentDatabaseColorCoding and LastPlayerColorCoded set. A later run then resumes past players whose notes were thrown away. My fix is to wrap the save in lock (lockObj), and in the No branch to clear both settings and call model.Settings.Save(). I am not deleting the resume point in every case, because it is only worth keeping when the notes behind it are actually on disk.

In cc_processComplete, isFinished is set at the very top. The waiting loop can therefore go on before the settings are cleared, before the file is saved, and before exception is set, so an error can be missed. I am not moving the assignment to the end of the try, because then a throw would leave the loop waiting forever. Instead I set it in a finally, so it runs after both the success path and the catch. The two sibling coders share this pattern and need the same edits. Tests should check that declining clears the resume point, that accepting keeps it, and that a save failure has exception populated by the time isFinished is observed true.